The site-area synchronisation misbehaves in several ways. If the server returns an empty page before the expected record count is reached, the download and the RecId reconciliation loops spin forever. During upload, a record with no region can inherit the previous record's region. A retry after a web-service failure leaves the current record open. The check for local negative RecIds reads a RecId rather than a count. The queries also read the company code from global settings instead of the company this sync instance serves. Sync should finish, send correct data, and stay scoped to its own company.

The download loop pages through SelectSiteAreaArray with downloadCounter as the offset and keeps going while downloadCounter < processCount. The only thing that advances the counter is a returned record. So if the server reports a larger count than it actually delivers, the next page comes back empty and the loop asks for the same offset forever. The comment above the loop even says so. The RecId reconciliation loop over SelectSiteAreaRecIdArray works the same way with recIdCount and has the same hang. I'll note the counter before each page and break when the page adds nothing. That is simpler than trusting processCount, and it still stops at the count when the server behaves. When the loop stops early, the sync just ends with fewer records. It must not fail, because an empty page is a legitimate end of data.

In UpdateClient, one siteArea instance is reused for every RecId. regionRecId is only assigned when a region link exists, so an unlinked record goes up carrying the previous record's region, which is silent data corruption. Clearing individual fields would be fragile if more conditionally-set fields are added later. Creating a new WMSiteArea at the top of each iteration removes the whole class of carry-over bugs. I'm replacing the comment that documented the bug.

The retry path rebuilds _WS and recursively calls UpdateClient(sqlTrans). objSiteArea may still hold an open, locked record at that point. The fresh pass will try to open the same records again, so I'll roll back objSiteArea, guarded against null, before recursing. Records already sent are still sent again on retry. That is existing behaviour and I'm leaving that comment as it is.

The negative-RecId check builds "SELECT RecId ... AND RecId < 0" and hands it to QueryInt32. That returns the first RecId, which is negative, or whatever the helper gives for no rows, not a count. Any comparison of siteAreaRecordsCount against zero or a threshold is therefore wrong. I'll make it SELECT COUNT(RecId). The OPLOCK option is there to lock rows a reader will update. An aggregate count has no such rows, so I'll drop it from that query only. The later scan that actually reads RecIds keeps its OPLOCK. It's worth checking how siteAreaRecordsCount is used below, to confirm a true count is what the logic expects.

Every query here filters on TM.Settings.tmCompany.CompanyCode, a global that can differ from the company this synchroniser instance was built for. I'll switch the RecId upload query, both negative-RecId queries and the SyncControl LastLocalUpdate lookup to _CompanyCode. The class probably already holds that field. I still need to look at its declaration and where it is assigned, to confirm it is set before any of these methods run. If other methods in this file still read the global, they should move too, for consistency.

Tests should pin down several things. A server stub returns fewer records than the advertised count, and both the download and the RecId loops terminate. Two consecutive local records, the first with a region and the second without, upload with the second having no region. A simulated web-service fault on the retry path rolls back the open record before the second pass. With three local negative RecIds, the count query yields three. And with two companies in the database, only the instance's company rows are selected and its own SyncControl row is read.